In the chicken weight and chicken sold forms, a field that has been filled and then set back to 0 should drop out of the totals. Today the UI tests never check this. An entry zeroed by mistake must not skew the average weight or the revenue.

The weight test types two samples, 1.8 and 2, and expects "Entry: 1.9". That only covers fields that are filled once. In the sold test, only one grade, with weight 100 and price 30000, is entered. Neither test covers a value typed and then cleared back to 0. The concern is that a field edited back to zero might still count. In the weight case it could add to the sample count and pull the average down. In the sold case it could be left holding a stale amount in the revenue.

I'll extend the existing `Do` sequences rather than write new tests. Both flows already reach the right screen with a breeding selected. In the weight test I add a third sample (field 11), set it to 3 and then to 0. The average should still read 1.9. In the sold test I set a second grade weight (field 13) to 50 with a price of 20000 (field 19), then set the weight back to 0. The later steps should then see only the first grade. Whether the view models skip zeros still needs a look.